Several small faults in the indexing screen need fixing. Clicking the file label before any page is shown tries to open a file that does not exist. Pressing OK in the zone dialog with no annotation selected crashes. When a cached page file cannot be deleted, the user is not told, because the retry loop's success and failure states look alike. Removing a single page's cached files by list, document and page id does not remove them. The result should be no crashes, correct error reporting, and cached page files actually cleared.

These are four unrelated faults in the same class, and each one has a small local cause. tsLabel_Click calls InvokeNativeFileViewer whether or not _filePath has been set. Before any page is shown there is nothing to open, so the click should do nothing. The detached page viewer has the same "tsLabel" case in its ItemClicked handler and needs the same empty-path check, so both labels behave the same way.

In the zone dialog, graph comes from GetSelectedAnnotation and can be null. The code already skips filling the dialog in that case, but the OK branch then writes graph.comment and graph.perm without checking. I will keep the dialog usable with defaults and only add graph != null to the OK condition. Blocking the dialog entirely would be a bigger behaviour change, and there is no zone to update anyway.

The delete retry loop is the subtle one. Because the condition is rcnt-- > 0, a counter that runs out of attempts ends at -1, not below it as the comment claims. That is the same value the code writes to mark success. So the final rcnt != -1 check cannot tell the two apart, and a file that fails all five attempts is probably reported as deleted. Marking success with 0 separates the states: 0 means deleted and -1 means attempts ran out. I need to confirm that the loop leaves through its break right after a successful delete, so the post-decrement never runs on the success value. The comments also need correcting to match.

The removal filter currently includes Path.GetTempPath() and _TEMPDIR. It is probably passed as a search pattern to a directory listing that already targets the temp store, and a pattern with a directory in it matches nothing or fails. The filter should be just the three five-digit ids plus ".*". A test should check that the cached file for list 1, document 1, page 1 (000010000100001.tif under GXITEMP) exists and is gone after RemoveIndexingStoreFiles(1, 1, 1). It should also click both file labels before any page is shown and confirm nothing fails.